cChasePlayer asks the chase camera for short camera moves: a brief change of distance, separation, angle or back rotation over a given time, or a slide toward a target object. The camera class exposes nothing that takes these requests, so the chase player's camera work cannot be expressed.

Right now cChaseCamera has the delegate declaration and an empty StartRestartCamera, but nothing the player can call to request a short move. I plan to give it small setters that take the same shape the player passes in: a time followed by one or three target values. Each setter packs its arguments into a private vector. The "lng" request has a time and three values, so it goes into a Vector4. Separation, angle and back rotation each have a time and one value, so they go into Vector2s. InitSlide stores a target GameObject and a time. I also add two public floats, _n6 and _SlideRateAccRotationST2. Their names are unclear, but they are probably read or tuned from outside the class.

For now the setters only record the requests. Nothing in Update consumes them yet, so the camera does not actually move. That playback has to be written later. Packing each request into a vector keeps the storage small, and a new call simply overwrites the previous request. A null target passed to InitSlide is stored as is and will need handling once sliding is implemented. A test should pin down that each setter keeps its time and values in order, so the eventual playback reads the right components.